When instrument data entry settings are converted into runtime DataEntrySettings, the client setting SolveErrorsImmediately is derived from the wrong ErrorsReachabilityInfluence value. An instrument configured so that errors must be solved immediately does not get that behaviour at runtime, and an instrument set to not violate reachability does get it. This matters because whether a respondent or interviewer is forced to resolve errors before moving on is a core data-entry behaviour. The runtime setting should be true exactly when the instrument says errors must be solved immediately, and false otherwise.

The conversion method builds a client settings object from the instrument settings. It maps PageRefreshMode through Enum.Parse on the name, then sets SolveErrorsImmediately by comparing settings.ErrorsReachabilityInfluence to ErrorsReachabilityInfluence.DoNotViolateReachability. That is the wrong member. The intent of the flag is plainly "must be solved immediately", and the enum has a member named MustBeSolvedImmediately. So the flag is currently true for the reachability-preserving mode and false for the one that should set it.

The fix is to compare against MustBeSolvedImmediately. I could invert the existing comparison instead, but that only works if the enum has exactly two members. If there are more, a "not equal to DoNotViolateReachability" test would turn the flag on for every other mode, which may be wrong. Naming the intended member ties the flag directly to the setting it stands for, whatever other values exist. Everything else in the method, including the PageRefreshMode mapping and the Name assignment on DataEntrySettings, stays as it is.

While I am in this file I also want to tidy the usings. The Conversion namespace import looks unused here, so I drop it. I add explicit aliases for LayoutSetGroupInfo, LayoutSetInfo, DataEntrySettingsInfo and LanguageInfo pointing at PritaNor.Blaise.Meta.ModelInfo. The file already aliases several similarly named types from the runtime data contract, and these names probably collide with types in the imported namespaces. The aliases keep the references unambiguous. I still need to confirm the build is clean once the import is gone, since something may rely on it implicitly.

A test should convert settings with ErrorsReachabilityInfluence set to MustBeSolvedImmediately and assert that SolveErrorsImmediately is true. It should then convert with DoNotViolateReachability and assert false. If the enum has further members, each should also map to false. A quick check that PageRefreshMode and Name still carry over unchanged would guard the rest of the method.